Many constants in the shared ConstStrings resource class have unclear names, such as Install, Uninstall1, Uninstall2, QBPlugIn1, B and Message, or misleading ones, such as AccountRs, which holds "AccountModRs". Callers become hard to read and easy to misuse. The constants should carry names that say what they hold. Every caller, including the PreUninstall test, should keep working the same way.

The test deletes the install log under Workspace/Logs, named by ConstStrings.Install. It starts a fake dashboard process and then runs PreUninstall.exe with ConstStrings.Uninstall1. It checks that a dialog titled ConstStrings.Title appears and that the log asks the user to close Dashboard. It then runs the tool again with the dashboard gone and checks that the InstallHistoryKey registry key is removed and no dialog appears. The names Install and Uninstall1 hide what they are: a log file name, and the slash form of the uninstall switch. Its sibling Uninstall2 is the dash form. I'm renaming them to InstallLog, UninstallSlashSwitch and UninstallDashSwitch. Only the names change; the values stay as they are.

The pre-uninstaller compares the switch after lower-casing and trimming, so the values must stay lower-case. The renames also reach QBPlugIn1, UnknowInGetWS, the misspelled enum member CurentUser and several *Rs constants, so every reference across the project has to move together. The test should still show the same behaviour through the new names: the close-dashboard prompt while the dashboard runs, and clean registry removal afterwards.